Reading a line range from a text file fails when the requested start line is the file's last line: it reports "End of file encountered before startline was reached" even though that line exists. Requesting the final line, alone or as the start of a range, should return its text.

The first loop reads a line into sLine, then checks sr.EndOfStream before incrementing lLine. Reading the file's last line sets EndOfStream, so the loop flags an error even when that line is the one requested as StartLine. The fix is to increment lLine first and raise the error only when the stream is exhausted and lLine still differs from StartLine. Reordering is simpler than adding a lookahead read, and it keeps the existing error text and the bError exit path.

Once the start line can be the last line, the stream is already at its end when the second loop begins. Its only end-of-stream check comes after ReadLine, so I also need to stop that loop before reading when sr.EndOfStream is already true. The result is then just the start line plus LineDelimiter. Tests should cover StartLine equal to the line count (returns the last line), StartLine one past the line count (still errors), an EndLine beyond the end of the file (returns up to the last line), and StartLine of 0, which probably keeps its leading empty line.